The court picture returned by the match court service never shows the lines image. Even when only the lines are requested, the result lacks them, and the parquet layers that get collected seem never to reach the returned image either. Match screens therefore draw a bare or wrong court. The returned picture should carry the collected layers and the lines: at the corner when only the lines are asked for, and inside the 33-pixel border otherwise.

Today the court-building method in LibSVC.Matchs fills images_a_coller with ImageToMerge entries, such as imagefond in MULTIPLY mode, and then simply returns image. Neither that list nor imagelignes with couleur_lignes is ever merged, so the work is thrown away. The fix is to merge images_a_coller into image with ConstruireImageAPartirDuneColorMatrix. Then the lines go on top in a second merge, so they sit over the parquet and are not multiplied into it. That second merge takes an offset of 0,0 when seulement_les_lignes is set and 33,33 otherwise, which matches the 33-pixel border. Folding the lines into the same list would lose both the ordering and the separate offset.

The test writes a tiny white 2x2 terrain-lines.png under images/decor/terrain in the application path and deletes it in a finally block. It calls RechercherLeTerrain(false, true), which is probably the lines-only mode, and expects an opaque pixel at index 0. It then calls the default form and expects an opaque pixel at row 33, column 33. Those two checks pin the offset rule. I should still check that the default call does not fall into the catch block when the other decor files are missing.